The statue-praise code in GameUI still passes `EnToastMessageType.Normal` to `DisplayToastMessage`, while other call sites pass `ToastCategory`, font sizes, toast times or raw ints for the same argument. Toast calls across the client should all use one toast-type enum so they compile against a single `DisplayToastMessage` signature and the argument clearly means a message type. In this file that covers the "cannot praise" toast for arena and guild statues and the exp and fame toasts after a praise. The messages, their position and the control flow should stay exactly as they are.

The praise path in this partial of GameUI shows toasts in three places. When the statue is ARENA and `PossiblePraise` is false, or GUILD and `PossibleGuildBattlefieldStatuePraise` is false, it shows `A32_TXT_011` centered and returns. Both the paid praise result handler and `UpdateUnOwnDiaPraise` refresh `m_popStatueCtrl` when it is not null, then show two centered toasts. One formats `A32_TXT_009` with `lnExp` and the other formats `A32_TXT_010` with `nFamePoint`. Every one of these passes `EnToastMessageType.Normal` as the second argument. Elsewhere the same slot gets `ToastCategory.Normal`, `(byte)ToastFontSize.Small` or `(int)GlobalDefine.ConstDefine.ToastTime.DEFAULT`, so the parameter means something different at each call site. Those callers are moving to `ToastType.Normal` or `(int)ToastType.Normal`, and this file has to move with them or it stops compiling once the old enum goes away.

The smallest correct change is to replace `EnToastMessageType.Normal` with `ToastType.Normal` at all six calls and leave the message keys, format arguments and `ToastPosition.Center` alone. I am not adding an overload or an alias for the old enum name. That would keep the inconsistency in place, and other files are already dropping `GlobalDefine` imports. Because other callers pass `(int)ToastType.Normal`, I still need to check that `DisplayToastMessage` accepts the enum value here, either through an overload or through a parameter typed as `ToastType`. I also need to check that `ToastType` is reachable from this file's usings.

The early-return guards and the null check on `m_popStatueCtrl` stay as they are. A statue type other than ARENA or GUILD still falls through with no toast. The exp and fame toasts are still shown in order, two per call. A search for any remaining `EnToastMessageType` references in the other GameUI partials is still needed. A good test triggers a praise on a statue that cannot be praised and one that can. It should confirm the same Normal-style centered toasts appear, and that ARENA and GUILD rejection still returns before any request is sent.